Two problems come up when working with images. First, bitmaps built from an encoded image stay tied to the memory stream they were decoded from. That is fragile once the stream goes away, and it keeps extra memory alive. Second, zooming near the right or bottom edge can place the crop window partly outside the image, which gives a bad region. Bitmaps should stand on their own, and the zoom window should always stay inside the image.

Right now, after `encoder.Save(memoryStream)`, both the first conversion path and the later one that sets `newBitmap` build a `Bitmap` directly on `memoryStream`. GDI+ requires that stream to stay open for the whole life of the bitmap. The stream appears to be scoped locally, so using the bitmap after it is disposed can fail later in unrelated places. I'll decode into a temporary bitmap inside a `using` block and copy it with `new Bitmap(streamBitmap)`. The copy owns its own pixel data, so the stream can be released safely. One thing to check is whether the 96 dpi resolution forced just below still holds on the copy. The copy is made before that resolution code runs, so it should apply as it does now.

For zoom, the window start is clamped at 0 on the left and top. But the right and bottom checks compare `recPosX + newW / 2` against `oriW`, so a window can overflow by up to half its width before it gets clamped. Comparing `recPosX + newW` (and `recPosY + newH`) to the full size keeps it inside. Then `CopyBitmap` gets a valid rectangle. A test should use a click near the bottom-right corner and check that the rectangle ends at exactly `oriW` and `oriH`. It should also check that a decoded bitmap still works after its stream is disposed.